The input-screen tests are fragile. When a test starts, the app can pop up a dialog from the CDN update check, and any message box may appear along the way. The edit tests only fail when a shown message contains the word "エラー", so a warning worded differently slips through unnoticed. I want the setup to turn off the update confirmation so the tests run the same way every time. I also want the edit tests to fail on any message at all that appears during the edit itself. That way regressions in the edit dialogs get caught instead of hidden.

Right now SetUp creates a fresh data folder and seeds the user settings and accounts with Exec, but it writes nothing for the CDN update configuration. Whatever the app does with the update confirmation on startup therefore depends on defaults. It can probably bring up a prompt that ends up in the recorded Messages. I'll write a data/cdn_setting.ini with a [system] section and update_confirm=0 right after NewDataFolder. That pins the behaviour for every test without touching application code. I still need to check that the app reads that file and key from the data folder.

The two edit tests end by asserting that no message contains "エラー". That filter is loose: an unexpected confirmation or a message worded without that word passes. A stricter check is that the edit produces no messages at all. Messages recorded earlier in the test, from the Record calls or setup, are legitimate, so I can't just assert the whole list is empty. Instead I'll capture Messages.Count after SelectGridRows and before OnDialog registers the handler. Then I assert that Messages.Skip(shown) is empty after PerformClick on 修正ToolStripMenuItem and the Rows check. Messages raised inside the dialog callback land after the snapshot too, so those count against the edit as well, which is what I want.

While I'm here, the Exec helper declares its command explicitly as System.Data.OleDb.OleDbCommand. Letting the type be inferred from Main.cdc.cn.CreateCommand() removes the hard dependency on the OLE DB provider type in the test file. That matters if the connection type behind cdc.cn changes, and AddWithValue still needs to be available on whatever command comes back. I'd confirm Option Infer is on for this project, otherwise the declaration becomes Object and the late-bound calls behave differently.

The tests should pin down two things. The single-row edit keeps its expected Rows output with zero new messages. The bulk edit of 食料品 and 給料 yields amounts -500, -1000, -500, also with zero new messages. If either dialog starts showing any notice, even a harmless-looking one, the test should fail.